The separator fields in Functions and scWavC have opaque numbered names like sep01, sep03 and sep04. Nobody can tell which character a call splits on without looking up the definition. The code should say which delimiter it means wherever list entries and settings strings are parsed.

In this handler, a ListBoxItem in lstModules is split on Functions.sep01, and its first piece is trimmed to get the script name. That name goes to App.sc.StopScript, RunScript and VisualizzaModuli. The same pattern appears in the song and report forms. The filter form parses Properties.Settings.Default.Filtri with sep01, sep03 and sep04. The numbers say nothing, and the filter code itself joins with "\\" and "|", which suggests sep03 is a backslash and sep01 a bar. Renaming the constants to sepBarra, sepBackslash and sepUguale makes each split readable. I prefer this to inlining character literals, because the fields stay shared.

The rename has to reach every reference, or the build breaks. That includes the definitions, and references in files I have not opened yet. The values themselves should not change. Otherwise item text, report IDs parsed with Convert.ToInt32, and saved filter strings would split differently. The tests should pin down that module names, song titles and report IDs still parse from the same sample strings as before.